The host-driven tests each carry their own copy of the steps that reach the merge page: mark the first-time guide as complete in PlayerPrefs, start the host, wait three seconds, and read the merge controller. Several suites repeat this, and two also repeat the taps from the play button into a chapter's stage. When that path changes, every copy has to be edited by hand, and the copies can quietly drift apart. The tests should reach the merge page and the stage in one shared way.

MergeTests has a private StartMerge that sets guideStep_S to GuideCtrler.STEP_CPL, calls Host.Start, waits 3 and returns MegreMode.Mgr.Instance.ctrler. MergePageTests and BoostTests have the same helper under the name StartMergePage. DailyTests has a void version. HomeTests, WorldTests and ModuleTests write the same steps inline. StageTests' EnterStage and ModuleTests' auto-end test also repeat the playBtn and map playBtn#0 taps, each with a Host.Wait, and EnterStage then asserts that the current page is a PlayPage. That makes one path copied many times over.

I want one static Play class holding MergePage, which returns the controller, and Stage, which builds on MergePage and returns the PlayPage. A shared base class for the tests is the other option, but tests like HomeTests only need the steps and not a controller. Static calls can be dropped into any test without touching its class. Callers that ignore the controller can just throw the return value away. The order of preparation matters. WorldTests and ModuleTests set other PlayerPrefs values and Config.Debug flags before Host.Start, so those settings have to stay before the Play call. That works because Play sets only the guide key, then starts the host. BoostTests sets megre-unlockLv_I first in the same way.

MergeTests only loses its local helper and calls Play.MergePage in each fact. The other suites get the same treatment. Nothing about what the tests assert should change. The suites just need to keep passing, with the Fresh.Elsewhere guard still first in each test, so every run still starts from a fresh host.